The test project keeps the same small helpers copied into several test classes: looking up an ingredient by name, reading how much of an ingredient a recipe adds, and finding a control on a form by name. Two of those copies even take different parameter types. Each copy can drift from the others, and a new test class has to paste them in again. The .rec import is also tested twice, once directly and once through the menu path. I want one shared set of helpers that every test class uses, and each import behaviour checked in one place only.

Right now this import test class declares its own private Find(JuiceData, string), which returns the single available ingredient with that name, and its own AmountOf(Recipe, string), which returns CalculatedAmountToAdd for the named entry. The forms test class has the same two, plus a Control<T>(Control parent, string name) that casts the one match of Controls.Find(name, true). The menu-import test class has Find again and a Control<T> that takes a Form rather than a Control. The bodies are identical apart from that parameter type. So there are several copies of what is really one utility.

I'll move them into one internal static class in the test project and pull it in with a using static directive in each test file. The control lookup becomes Find<T>(Control parent, string name). It overloads cleanly beside Find(JuiceData, string) because the arity and the argument types differ. Taking Control instead of Form covers both earlier callers, since a Form is a Control. Renaming away from Control<T> also stops the helper sharing a name with the System.Windows.Forms Control type inside the forms tests. I could have given the tests a common base class instead. That forces an inheritance relationship on xunit classes that already have their own setup members, and using static is lighter. The shared class also gets a FreePort helper that probes a loopback port, probably for a test elsewhere.

The edge case I care about is shadowing. If a test class kept its private Find, member lookup would pick it over the imported static one without any warning, and the copies could drift apart unnoticed. So every local copy has to go, and the call sites in the forms and menu tests switch from Control<...> to Find<...>. The local Click helper in the forms tests stays, but it calls Find<Button>. Helpers here that are specific to this class, such as NewJuiceData, AddImported and the recipe builder, stay where they are, because MixFileImportsIntoARecipe and the grind test still use them.

On duplication, RecFileImportsIntoARecipe writes a .rec file, loads it and checks the name, the VG level, the Vanilla amount and the notes. The menu-import test already writes nearly the same file. I'll change its final line from an empty string to "Steep a week" so it can assert that the notes carry over, and then drop the direct test here. TextImportBecomesARecipe checks that flavours in a text import are matched to existing ingredients rather than added twice. Before I delete it, I still need to check that this behaviour is covered by a test elsewhere, probably one going through the same menu path.

After this, the whole test project should compile with no leftover private helpers. The menu .rec test should pin that the notes line reaches the imported recipe, alongside the Strawberry and Vanilla checks it already makes. The text-import matching, no duplicate Strawberry, should still be asserted somewhere once this test is gone.